Several UI generator classes name their layout variables for things they don't hold. In the main menu generator, the horizontal inset for the stacked buttons is called `yShrink` even though it is an x offset. Similar mix-ups appear elsewhere, where widths are called heights, positions are called widths, and a button width is named after a checkbox coordinate. The names should match what each value is, so future layout tweaks don't go wrong. On-screen layout must stay exactly the same.

In the main menu generator, `yShrink` is computed as `btnSize / 4f + 15f * sc`. It is used in two ways: to shrink the width `w` from both sides, and as the first (x) argument of the `Rect` for the New Game, Completed Games and Leader Boards buttons. Nothing about it is vertical, yet the name suggests a y value. A reader adjusting the vertical spacing could easily edit it by mistake. Renaming it to `buttonX` says what it is: the horizontal position and inset of each button. I'm keeping the arithmetic and every call site identical, so `w`, `h`, `dy` and the rectangles don't change. The comment above it still talks about shrinking within the button's height. I'll leave it alone, though it probably deserves a second look.

The same problem shows up in other generators, so they get the same treatment. In the news and leaderboard subcategory screens, a shift variable held the height and a width variable held the x. In the top bar, the logo's width and height names were swapped, and its margins had vague names. The sign-up button's width was named like a checkbox y. The scoreboard had a scale named `textureSize`. Each rename must leave every value in the same slot of every `Rect` and condition. Because this is a pure rename, the check is that the generated layouts are identical before and after, at every scale branch.